The main window's code no longer builds as one class. This file declares it as Form1 and names its controls with designer-style names such as dGRecipes, tabControlEditRecipes and panel4. The other files of the same window, and code such as the translator, refer to it by another class name and reach the same controls under different field names. The window needs to compile and run as a single form again, with every control still wired as it is today: focus handlers, double buffering, link buttons, hotkeys and default panels. Until then the calculator cannot be built or started.

Right now this file opens the partial class Form1. It declares about a hundred and fifty control fields with names like label1, dGRecipes, panel3, PanelChartHeader and cmnuRestoreChangedRecipes. The constructor calls InitializeComponent, hooks GotFocus handlers on the chart header, the components grid and the recipe split container, and appends Resources.s3Dots to the restore button's text. It then turns on DoubleBuffered through reflection for the recipe grid, the components grid, panel3, the tab control, the zoom track bar and the recipe split container. Further down, link buttons go into panel4, Ctrl+W compensates the selected tab, and AddDefaultPanels clears panel6.

The problem is that the rest of the window does not agree with this file on either name. The other partial files call the class ICCForm, and Translator.detectLanguageAndTranslate reads ICCForm.Language. They also refer to the controls by short names such as eeb for the tab control, eel for the components grid and ecp for the recipe grid. The bridge file even exposes etn as eeb.SelectedTab's Recipe. With two class names, C# treats them as two separate classes, so this half never sees the other half's members.

I will rename the class and its constructor to ICCForm. I will also re-declare every control field under the name the rest of the window uses, keeping each type. The other route would be to keep the descriptive names and add an alias for each one, the way the bridge file already does for a handful of V() names. That would mean well over a hundred forwarding properties. InitializeComponent assigns the fields by their short names, so the field declarations themselves have to carry those names; aliases cannot stand in for that. Handler methods such as PanelChartHeader_GotFocus, dGComponents_GotFocus, PanelRecipe_GotFocus and button1_MouseDown are methods, not fields, so they keep their names.

The risk is in the mapping. Most of these fields share a type, so a shifted name compiles but wires the wrong control. I keep the declaration order and map one for one: PanelChartHeader to eht, dGComponents to eel, PanelRecipeEdit to ehq, cmnuRestoreChangedRecipes to eem, dGRecipes to ecp, panel3 to eej, tabControlEditRecipes to eeb, trackBarZoom to egc, panel4 to eeh, cActiveButton to efg, BLayoutEditor to efc and panel6 to eep. The bridge file's aliases have to agree with this: eyt must be eej, eve must be ecp, evb must be egc and euw must be ehp. The field that was customControl1 changes type from CustomControl to A.Y. That name is unclear to me, so I still need to check that the type exists and matches what InitializeComponent creates.

Every use of the old names elsewhere in this file must move as well. That covers SetButtonsSize, which loops over eeh and eej and skips efc; ProcessCmdKey's BCompensation on eeb.SelectedTab; the link-button code that adds to eeh and sends efg to the back; and AddDefaultPanels clearing eep. Any leftover reference to Form1 in the project also needs a look, including code that creates the main form.

The first test is that the whole project compiles with a single ICCForm. Beyond that, a run should show the following. Focus on the chart header, the components grid and the recipe panel fires the right handlers. The recipe grid and tab control are double-buffered. The restore button's text ends with the three dots. Ctrl+W acts on the same tab whose Recipe etn returns. Added link buttons appear in the toolbar panel and can be removed from it. The translator translates this form's controls.